Most of the player-facing event components have no test coverage. Nothing checks that warping moves the player, that both kinds of pipe warp play their enter and exit phases and fire their middle, start and complete actions at the right moments, or that the control, position, axis-position, fader, sound-effect and text-typing events do what a stage author expects. A regression in any of them would only show up in play. I want a single test on the launched game that exercises these events with their real timings and also proves none of them logs an error.

The test class already drives the launched game through `Engine.Step` and `Engine.Run`, adds objects with `Add<T>`, wires targets with `Set` and `L(...)`, and records firings with `Probe`. The trigger test reads `Player` only after it has built the trigger box, and it also uses `Player` directly once before that. For the new test I want a clear habit: capture the player once, right after `Launch()`, and use that local everywhere. Reading `Player` that early is probably harmless. I will move the capture in the trigger test to the same place so both tests follow one pattern and the box placement uses the same reference as the later moves.

For the warp family I place target transforms with a small local helper and check exact positions where the motion ends. `EventWarp` should land the player at (4, 0.5) within a second. `EventWarpPipe` goes in downward and out upward with a 0.5 delay. Half a second in, the player should be about 0.75 below the start, which I check to two decimal places. A second later it should sit at (8, -1), below the exit. A second after that it should be at (8, 0.5). I expect the middle action to fire between these checkpoints and the complete action at the end.

`EventWarpPipeEx` is the variant that carries a rigidbody instead of the player. I give it a kinematic cart whose child collider is tagged "Gimmick", and I move the trigger onto the cart once the pipe sequence starts. Its frame-based motion is less exact, so I use ranges for the cart while it moves (y between 4.2 and 4.3, then x between 29.2 and 29.3) and exact values only at the end, (30, 5). Because both warps share the `middle` and `complete` probes, I count them: one middle after the first checkpoint, two after the second, and two completes at the end. That shows the pipe warp's middle and the other warp's start both fired.

The instant events go on one "Act" object so a single `SendEvent` covers them. After one step I check `stage.IsDisableControl`. The plain position event should copy (3, 4). The axis event with only `_X` set should give (5, 0), which shows the other axes are left alone. The SE check looks for a playing `AudioSource` with the "Decide" clip on the sound manager. The fader has a 0.5 second duration, so its target should have fired exactly once by the time I check at 0.6 seconds.

Text typing is the subtle part. After 0.2 seconds "Hello" should be partly typed, so I only require it to start with "He". By 0.6 seconds it should be complete. A child TextMesh with its own animation and a null `_GameObject` must keep "Hi" and must not throw, since a null target is a likely mistake for authors. The typed target must not fire on its own, even half a second after the text completes. It should fire only after a tap through the pointer helper, so I step twice after the tap to let the input register.

Every test ends with `Assert.Empty(Errors)` so that exceptions inside coroutines or null targets still fail the run. These timings are tied to current frame pacing, so I use ranges and tolerances wherever motion is interpolated.